The multiplayer create-room screen builds the scene list and the create button, but the host cannot set a frag limit or pick a game mode (PVP, PVE, assault) before creating a room. Those controls should be on that screen so hosts can choose how a match is played.

Right now the create panel fills `create.multiplayerScenes` from the missions' scene data, without duplicates, and adds a `CreateServerButton` wired to `create.CreateRoom`. Nothing else is built there. The components that hold a frag count and the mode labels exist in the project but are never instantiated on this screen, so the panel has no way to take those choices. I'm adding the controls after the create button with the same `global::Build` helpers used elsewhere. The frag limit is an InputField whose text component is shared with a `FragCountHandler`. That handler reads the value through `SetFragsCount` when editing ends, not on every keystroke. The mode panel gets three labelled texts for PVP, PVE and ASSAULT.

Empty or non-numeric input is the handler's job. I still need to check how it parses the value and whether `CreateRoom` actually reads the count and the chosen mode. A test should check that the input, the handler and the three mode texts exist under the create panel, and that ending an edit updates the frag count.